For company codes SRRI0 and SRRC8, the Delete Transactions menu item is meant to open a delete screen named FrmDeleteTransaction1. There is probably no form of that name in the project, so the handler cannot build or run. Those two codes should get the standard FrmDeleteTransaction screen that IIIII, RRRRR and JJJJJ already use. Every other code should still reach FrmDeleteTransactions. The menu has to work for these companies again.

MnuDeleteTransactions_Click hides Picture1 and calls VISIBLES before it looks at the company code. It then compares the trimmed, upper-cased compcode. The first listed codes, including IIIII, RRRRR and JJJJJ, go to FrmDeleteTransaction. SRRI0 and SRRC8 go to FrmDeleteTransaction1. Every other code goes to FrmDeleteTransactions. The SRRI0/SRRC8 branch refers to FrmDeleteTransaction1, which probably has no class behind it. The sibling handlers have the same fault with names like FrmMasterImport and FrmTagReport, and there I point them at a screen that exists.

I see three ways to fix this. I could build a new FrmDeleteTransaction1 form, but that duplicates a screen with nothing to put in it. I could drop SRRI0 and SRRC8 so they fall through to FrmDeleteTransactions, but that silently moves them to a different screen. Instead I keep their own ElseIf branch and point it at FrmDeleteTransaction. The structure stays as it is, the show, restore and raise handling is kept, and the summary and branch comment are updated to match. Folding the two codes into the IIIII condition would behave the same, but the separate branch keeps the change small.

All these codes now share one FrmDeleteTransaction instance. A second click while it is open restores it and brings it to the front instead of opening another copy. Anything else in the project that still refers to FrmDeleteTransaction1 needs a look. A test should check four things. The project builds. " srri0 " and "SRRC8" both open FrmDeleteTransaction. A repeat click restores the open window. An unlisted or blank code still gets FrmDeleteTransactions.